The log panel's Clear button clears the message list in a roundabout way. It installs a synchronization context on a pool thread and then posts the clear back. This is fragile and hard to follow. Clearing should just run on the UI dispatcher, like the other log changes.

Right now Clear_Button_Click queues a work item on the ThreadPool. Inside it, it sets a DispatcherSynchronizationContext built from Application.Current.Dispatcher as the pool thread's current context, then posts the actual EstarViewModel.gMessageList.Clear() through that context. The clear does end up on the dispatcher. But the detour through a pool thread does nothing useful. It leaves a dispatcher context installed on a thread-pool thread that other queued work may later run on. It also makes a simple UI update read like concurrency code. The comment already says the clear is meant to be marshalled to the dispatcher like the other log changes.

I'll call Application.Current.Dispatcher.BeginInvoke with an Action that clears gMessageList. That keeps the asynchronous, queued behaviour, so the clear still runs after any updates already pending on the dispatcher. I won't call Clear() directly, even though the handler is already on the UI thread. Going direct could jump ahead of log additions queued earlier. A test should check that clicking Clear empties the list and that messages queued before the click do not reappear afterwards.